In the inventory report windows, the code that opens a filter dialog keeps it in a one-letter local named `f`, and in one place a details dialog is held in `t`. These names say nothing about what they hold. In longer handlers that copy back many fields this makes the code harder to read and review. The locals should get descriptive names, and the behaviour should stay exactly as it is.

In the expiring-products filter handler, `f` is a new `ExpiringFilter`. The handler fills its category combo with the list from `Repository.Report.GetCategories("All Categories")`, sets the from and to dates and the saved category index, and shows the dialog. If `DialogResult.Value` is true, it reads the dates and index back and passes the selected `ListItem`'s `Id` to `GetExpiringProducts`. The price-log and incentive filter handlers follow the same pattern with `f`, and the incentive details handler uses `t` for a `StockDetailsDialog`. I will rename the filter locals to `dialog` and the details local to `details`. Nothing else changes: not the calls, not the comments, and not the existing checks, `.Value` in some places and `GetValueOrDefault()` in another.

This is a pure rename, so the risk is missing a reference. Here that would most likely be the cast inside the `GetExpiringProducts` argument, or `t.ShowDialog()` after `details` is declared. A missed reference would fail to compile rather than change behaviour. No new test is needed. A build, plus a quick check that each filter still applies its selections, covers it. Other windows that use the same pattern probably deserve the same pass later.